The mobile home tests start Fennevel by hand, which means constructing an Android Activity inside the test. Whether the app itself starts Fennevel after sign-in goes unchecked. The tests should confirm that sign-in alone starts Fennevel. The password-reset test should also check that the reset email includes a usable reset link, not just the subject.

The sign-in test currently taps Sign in and waits for "$184.37". It then calls Fennevel.Start itself, with a settings builder carrying app id "zaldano-app", a report URL and a fresh Android Activity, and only afterwards asserts Fennevel.IsStarted. That assertion proves nothing about the app, because the test started the library itself. I'm dropping the manual call so IsStarted has to come from the app's own startup path. With it gone, the Android.App using is no longer needed. If the app doesn't actually start Fennevel on sign-in, the test should now fail, and the code it exercises probably needs a look or a change elsewhere.

For password reset, the test only asserts that "Reset your ZaldaNo password" appears in api.Printed. I'm adding a check that the printed email contains "choose a new password:" followed by the reset URL up to the reset= query parameter. The token varies, so I match only the stable prefix.